The conversion run reports success even when part of it fails. On the register-to-sales side, if one shop's import fails or throws but a later shop succeeds, the run still reports success. On the sales-to-register master export, the result depends only on the last kind exported, and a successful export is even taken as an error. Operators and any calling job rely on this result to spot failures, so failures get missed. A run should report failure whenever any shop or any enabled master export fails, and success only when everything succeeds.

In BCToHS, errflg is set per shop inside the loop, probably from the ImportSelectFile call. Each shop's value overwrites the previous one, so the final return of !errflg reflects only the last shop. When a shop throws, the catch logs the message and leaves errflg untouched, so the failing shop inherits whatever the previous shop left there. That can be false, which makes the exception look like a success. Either way an earlier failure is lost.

I want to keep errflg as the per-shop flag, because the code after the catch uses it to decide whether to clear the saved journal error position for that shop. I don't want to change that behaviour, only make it accurate. So the catch sets errflg to true, which also stops a shop that threw from having its journal position cleared. A separate errflgAll is OR'd with errflg after each shop. The method returns failure if either is set. Checking errflg there is mostly redundant once every shop has been OR'd in, but it does no harm. One thing to check is whether errflg is assigned at the top of each iteration or only from the import result. If a shop throws before that assignment, its flag now comes from the catch rather than from the previous shop, which is what I want.

The master export has the same overwrite problem plus an inverted sense. Each of getMstSiire, getMstTokui, getMstNounyu and getMstShohin returns true when it exported its rows, yet the code assigns that value straight to isErr. I'll accumulate the negated result with |= so that any disabled kind is skipped and any enabled kind that fails marks the run. isErr probably starts out false earlier in the method. I still need to confirm that, and confirm how isErr is turned into the return value further down, so the sense comes out right. If no kind has direction "1", isErr keeps its initial value.

Tests should cover several cases. In BCToHS: a failing shop followed by a succeeding one, a shop that throws followed by a succeeding one, and all shops succeeding. The first two must report failure and the last success. The journal error position must not be cleared for a shop that threw. For the export: one enabled kind failing while later kinds succeed must fail, and all enabled kinds succeeding must pass.